The console driver folds the "no such row" case into the switch by switching on an empty string, then re-checks the same condition inside the default branch to pick a message. This is hard to read. The missing-row case should be handled plainly and separately, with the same messages as today.

Right now the loop computes `row` from `scene.row(words[1])` when there are two words. The switch key becomes "" when a two-word command names a row that is not on screen. The default branch then repeats the same `words.Length == 2 && row == null` test to choose between "No row N on screen." and the "Unknown command" help text. That duplicated condition, and the empty-string trick used to force the default case, makes the control flow obscure. It also makes it easy for the two checks to drift apart.

I'll pull the missing-row test out into an early guard before the switch. It prints the same "No row ... on screen." text and uses `continue`, which matches the default branch. The default branch also `continue`s, so `Component.RunFrame()` is skipped exactly as before. The switch can then key directly on `words[0] + " " + words.Length`, and default only prints the unknown-command help. A quick check should confirm two things. A two-word command naming an absent row still prints the row message and runs no frame. An unknown one-word command still prints the help text.